The private field that backs GenericWall's total single-stone count is misspelled as "Stingle", even though the public property is correctly named TotalSingleStoneCount. This makes the code harder to search and read, and it invites more typos. Please give the field the correct spelling everywhere it is used. The wall's behaviour and its public API must not change.

GenericWall keeps a private int, _totalStingleStoneCount. The wall sets it from ActiveSingleStoneCount after it refills _activeSingleStones from the stone links. The TotalSingleStoneCount getter returns it. Progress uses it as the denominator in one minus the active count divided by the total. The strike logic multiplies the progress delta by it to get stonesToStrike. The name is a typo. Searching for "SingleStone" finds everything except this field, so it sits apart from the property it backs. This is a pure rename, and the result should be _totalSingleStoneCount.

Because the field is private, every reference should be inside this class: the declaration, the property getter, Progress, the assignment during setup, and the RoundToInt calculation in the strike path. I'll check the rest of the class for any other use. Since it is private, no other file should need to change. I'll still search the project for the old spelling, including any reflection or string lookups, to confirm nothing else depends on it. Behaviour stays identical, including the existing division by the total in Progress. A simple check is enough: the project compiles, and Progress and TotalSingleStoneCount return the same values as before after a wall is set up and struck.